When a TEF response file is read into an existing CL_Movtef object, receipt texts from an earlier transaction carry over into the new receipt. Separately, reading the confirmation file fails when a line is shorter than seven characters. Each read should show only the current file's receipt, and short lines should not break it.

The reader reuses objMovtef when it is not null and then fills t_recresumido, t_crecibo and t_creciboestab from the file. The text says these are rebuilt on every read, but nothing resets them first. If the loop appends lines to them, which is probably the case, a second read adds to the last receipt instead of replacing it. I take the starting values from a freshly built CL_Movtef rather than setting them to an empty string. That way they match whatever the constructor sets. I reset only these three fields, because the others are probably meant to carry over.

The confirmation reader calls linha.Substring(0, 7) on every line. A blank or short line throws an out-of-range error. Padding the line to seven characters first keeps the "000-000" comparison working unchanged, and short lines simply fail to match. A test should read two files in a row into the same object and check that only the second receipt remains. It should also feed a file with an empty line and check that t_confirma still gets its value.